Pages that sit directly in the web application root crash during initialization with an index-out-of-range error, because the code always assumes a folder segment in the page's type name. Root-level pages should load normally and simply have no folder name.

Right now the code splits `_type.Name` on underscores and reads two elements from the end. Those two elements give the page file name and the folder name, which feed `_folderName` and `_pageName`. For a page in a subfolder the type name has at least three parts, so this works. For a page in the application root there are only two parts. Reading the element at `Length - 3` then indexes below zero and throws. The existing comment already admits this assumption.

I'll guard only the folder lookup. If there are more than two parts I keep the current lookup; otherwise the folder name becomes an empty string. The page file name lookup at `Length - 2` stays as it is, since two parts are enough for it. With an empty folder, `_folderName` ends up as `baseUrlBase + "/"`. That is probably acceptable, but how `_folderName` is used downstream still needs a look. A test should cover a two-part type name, which must not throw, and a three-part one, which should keep today's values.